The AvA (alliance-versus-alliance) screens cannot be driven in the headless player host. On the leaderboard, the go button does nothing. On the troop detail page, the scroll view, the advanced-attributes list, the slider and the assign button are not set up the way the game expects. On the reinforce screen, the reinforce button does nothing. Until these work, tests cannot walk a player from founding an alliance through the AvA event, so that flow stays unchecked.

PlayerHost already teaches the host how particular UI pieces behave, using Host.Holds per component type. Group marks a child as part of a button, Sends wires a press to a message on the game object, and Host.Saves keeps a serialized reference. Nothing like this exists yet for AvALeaderboardDialog, AvATroopDetail or AvATroopReinforce. A press on their buttons therefore probably reaches no handler, and the detail page lacks the ScrollView its layout relies on. On the leaderboard, LABEL_GO2AVA sits inside the go button, whose transform is the label's parent. So I group the label into "goButton" and have that parent send "OnGotoView". A test helper can find the same button through the label's parent, as a UIImageButton.

I follow the existing entries instead of special-casing these dialogs elsewhere, so every screen stays declared in one place. The troop detail page gets a ScrollView added and its advScrollView grouped as "advGroup". The assign button sends "OnAssignTroop". The reinforce screen mirrors the leaderboard: assignLabel is grouped into "reinforceButton" and its parent sends "OnReinforce". UISlider needs its "thumb" Transform saved, or the slider loses it. That rule applies to every UISlider, not only AvA ones, so I should check that other sliders still behave. Tests should found an alliance, wait until AvAProxy reports an activity, open the leaderboard and press through to the troop detail and reinforce screens, with Host.Exceptions staying empty.